Opening the Teen Patti game always calls a fixed game-launch address built into NetworkManager. It cannot follow a different server or environment. The launch address should come from host settings, the same way the server IP and port already do, so deployments can point it elsewhere without a code edit.

Right now openTeenPatiGame starts a GetRequest with a hardcoded literal base URL and appends sessionurl to it. The host setup code already assigns serverIP from host.Settings and serverPort from host.Server on the NetworkManager it creates. The launch URL is the only endpoint still baked in. I'll add a public gameLaunchUrl field with the current literal as its default, so anything that never sets it keeps today's behaviour. openTeenPatiGame will concatenate that field with sessionurl. I considered building the URL from serverIP and serverPort, but the launch endpoint uses its own port and path, so a separate setting is the better fit.

The host code then sets manager.gameLaunchUrl from host.Settings.GameLaunchUrl. That settings property has to exist and be populated, and I still need to check what it defaults to when left unset, because an empty value would break the launch. A test should check that a configured value plus the session id produces the requested URL, and that the default still ends with "sid=".